Three problems in the multi-price bid grid. Typing '.' with the caret at the start of the ratio box wipes out whatever the user already entered. The ratio check fails when the grid has no price column. And when no row-edit setting is supplied, the first row's fill-row flag is overwritten instead of keeping its default. All three should behave sensibly.

In the ratio box's key handler, a '.' with SelectionStart at 0 sets the text to "0." and moves the caret to position 2, whatever the box holds. So typing '.' before existing digits like "25" throws them away. I want to keep the "0." shortcut only when the box is empty or its whole text is selected, which is when SelectionLength equals Text.Length. In every other caret-at-start case the key should just be swallowed, because a leading '.' there is invalid. In IsLessThanZero, the loop reads gridMulPrice[i, priceColIndex], and priceColIndex can be -1 when no price column was found. That is a bad column index. I'll guard the loop on priceColIndex != -1 and start total at 1.0 in that case. I still need to check how total is compared with ratio afterwards to make sure 1.0 gives the intended result.

For the first row, isCanRowEdit is probably a nullable bool, and assigning it straight through drops the row's own IsCanFillRow default when it is unset. Falling back with ?? keeps that default. Tests should cover typing '.' before existing digits, typing it into an empty or fully selected box, a grid with no price column, and an unset isCanRowEdit.